The JSON that LeaderboardEntry builds is malformed. A non-null alias is inserted bare, with no quotes or escaping, so any real name breaks parsing. A missing alias or monster_id comes out as the string "null" instead of JSON null. The output should always be valid JSON that consumers can parse.

The method assembles the object with string.Format. For alias it uses the raw value when non-null and the quoted literal "null" otherwise. A player alias therefore lands in the output unquoted, and any quote or backslash inside it goes through unescaped. A null value becomes a string instead of a JSON null. monster_id gets the same ternary, and it is probably fine when numeric, but a null still becomes the string "null". Patching the ternaries with hand-added quotes would still leave escaping undone, so I pass both values through the project's MelriLor.Core.JSON.Serialise. That handles quoting, escaping and null in one place.

I need to confirm what the two false arguments control, probably formatting options, so the output stays inline in the fragment. I'll leave the id, score and bot_type fields as they are. A test should check that aliases containing quotes and backslashes, a null alias and a null monster_id all give output that a standard JSON parser reads back to the original values.